The project defines two separate UI_Over classes (and likewise UI_Start and UI_Goal), one per window script, so it does not build. Each end-of-game, start and goal window should be a single class that keeps what both versions do when the window opens and closes.

This UI_Over holds thisUI plus its own OpenWindow and CloseWindow. OpenWindow calls LoadData, pauses world time and shows thisUI. CloseWindow hides thisUI, resumes time and calls DealWithData. It also has an empty Start. The other UI_Over manages ui_over and has its own OpenWindow and CloseWindow, which also pause and resume time. Two classes with the same name collide. Renaming one would break scene wiring and callers, so I am making both halves partial. Open/close then has to live in one place. That means this half drops OpenWindow, CloseWindow and the empty Start, and keeps only thisUI, LoadData and DealWithData.

The merged OpenWindow in the other half calls LoadData first and also activates thisUI. The merged CloseWindow also hides thisUI and then calls DealWithData. Time is paused and resumed there only once, not twice. UI_Start and UI_Goal get the same treatment. For UI_Goal, the ui_list lookup moves into the remaining Start, because a second Start would collide. A test should open and close each window and check three things: both panels toggle together, LoadData runs before the window shows, and DealWithData runs after it hides.